The PostFinance Checkout controller is split over several partial files that disagree on what they call the same things: the payment service, the order service, the debug flag, the logging helper and the error page helper. In the return handler that works from the pending checkout, an order that cannot be found leads to an error page that is built differently from the other return paths. I want this partial to use the same names as the rest of the controller so the class builds and reads as one unit. I also want the "order not found" case to show the same error page as the other paths, with a link back to the cart.

This private ReturnHandler overload reads the current store and looks up the customer's pending PostFinance checkout. If there is no pending checkout, or it belongs to a different order, it either redirects to the public return route (when the order exists) or shows an error. If the pending checkout matches, it fetches the transaction and resolves its state. A paid transaction that belongs to this order redirects on. Anything else updates the pending checkout, optionally logs in debug mode and shows a warning notification. Every dependency and helper it touches has a name of its own: _postFinanceCheckoutService, _debugMode, LogWarningAsync, UpdateStatusCheckoutAsync, IsSuccessState, TransactionBelongsToOrder and PostFinanceFormatErrorsAsync. The sibling partials are moving to _paymentManager, _orderService, _showDebugInfo, LogAsync, IsPluginActiveAsync, IsCreateModeTransaction, RenderErrorAsync and GetCartUrl, and this file has to follow them.

The cause is plain drift between partial classes of one controller. Each file calls a differently named field or helper for the same job, so the class as a whole cannot agree with itself. Adding aliases in this file would keep the split alive. The better fix is to rename every use here to the shared names.

The error branch needs more than a rename. Today it assembles an application path and a checkout-completed URL and passes them to RedirectToErrorPageAsync. The ReturnHandler partial calls RenderErrorAsync with a message, a retry URL and a progress URL, and it takes the progress URL from GetCartUrl(). Here I pass null as the retry URL. There is no order to retry, and the redirect-handler partial makes the same call with no retry link. That lets me drop the GetApplicationPath and GetCheckoutCompletedUrlAsync calls from this path. Whether those helpers are still used elsewhere needs a look before anyone deletes them.

Two points need care. First, the cancel helper takes the order guid first, then customer, store id and transaction id, which is a different order from the old update call. Guid and int arguments can't be swapped without a compile error, but I still want to read the helper's signature and confirm the id that goes in each position. Second, the log call used to be LogWarningAsync and becomes LogAsync. The level it writes at depends on that helper, so I should check it. The message text, the Failed and Decline check that picks the failure text over the "Unconfirmed" resource, and the existing-order redirect all stay as they are.

Tests should cover four cases. First, with no matching pending checkout and no order, the handler renders the error view with the formatted OrderNotFound message, no retry link and the cart URL. Second, with no matching pending checkout but an existing order, it redirects to ReturnHandlerRoute with customerGuid and orderGuid. Third, a paid state with a transaction that belongs to the order also redirects. Fourth, any other state cancels the pending checkout with the right transaction id and raises a warning notification: the failure text for Failed or Decline, and the "Unconfirmed" resource otherwise.